Frame wrappers and UI helpers call the data-system and GUI-frame managers with bare integers such as 14, 1108, 220 and 56. Nobody can tell which system or frame is meant without looking it up, and a renumbering silently breaks callers. These calls should name their targets so the code reads clearly and stays correct.

In this wrapper, setting up the share info fetches the user data system with GetDataSys(14) and casts it to DataSysUser. CloseShareInfo hides its own frame with DeActive(1108, false). Neither number says what it refers to. The sibling share wrapper, the bag handlers, the gem inlay dialog and the hero list item all repeat the same pattern with other numbers. I'll replace each literal with the named member: DataSysID.DS_USER for the user system, and (int)GameFrameID.RussiaShareInfoFrame for this frame. DeActive and Active take an int, so the frame enum needs an explicit cast, while GetDataSys accepts the DataSysID value directly.

I'm leaving the activity id 1030 alone. It is a config id, not a system or frame id, and it has no enum here to swap in. What matters is that each enum value equals the literal it replaces, so I still need to confirm RussiaShareInfoFrame is 1108 and DS_USER is 14. A test should pin down that opening and then closing the share info frame deactivates the same frame as before.